Several inventory actions (moving an item, using an item, equipping a costume or a piece of equipment, registering a guardian) send the item's inventory value to the server only after forcing it into a different numeric type at each call site. These scattered conversions clutter the code. They can also silently change the value if the inventory type and the packet's expected type ever drift apart. I want these calls to pass the inventory value as it is, in line with the similar cleanup in the blacksmith code, while sending exactly the same packets as today.

Right now every packet call in this page that carries the item's location writes `(ushort)this.data.inventory`. That covers the two `C2G_ITEM_Packet(5, …, 1, num)` calls behind the 65535 sentinel checks, the `C2G_ITEM_USE_Packet` loop that runs `num5` times, the costume equip that always targets slot 13, the equipment equip with the computed `offset`, and the guardian registration use. The same pattern repeats in sibling UI code: the blacksmith skill-up call casts inventory to int before `C2G_Item_Signature_SkillUP`. Each cast is a narrowing conversion sitting between the data model and the network layer. If the two types stop agreeing, the cast hides that from the compiler instead of letting it complain.

The fix is to drop the inventory cast at all six sites and hand `this.data.inventory` straight to the send methods. That only compiles if the second parameter of `C2G_ITEM_Packet` and `C2G_ITEM_USE_Packet` accepts the inventory field's type directly. I still need to confirm that signature in the network send code, and I should also check what type the inventory field actually has. Removing the cast leaves the value sent unchanged, since the same field is read. I'm deliberately leaving the `(ushort)` casts on `slotNum` and `index` in place. Those fields are probably of a different type than the parameters, and widening this change to them would mix two unrelated questions.

I also considered keeping the casts but changing them to match a new parameter type. That just moves the problem around and keeps the silent conversion. Passing the value through lets the compiler own the type check from now on. Nothing else in these branches depends on the cast. The 65535 checks apply to `num` and `num3`, not to inventory. The `itemOverUsingCount` loop and `ClickClose` calls stay as they are.

For tests, each path should send the same packet as before for the same item data: the same inventory, slot, index, flag and target (13 for costumes, `offset` for equipment, `num`/`num3` for the move packets). It would also help to cover an item whose inventory value sits at the top of its type's range, to show it reaches the packet intact. Finally, a build of the whole project confirms that no other caller of these send methods still relies on the old cast.